When a media entry has been deleted from the library (marked as deleted only) and the same file is then added again with deleted entries overwritten, the add never returns and the library hangs. Re-adding should finish promptly and leave exactly one live entry for that file, with no deleted entry left behind. The audio file itself must stay on disk.

`AddMediaDataFromFile` opens a `PLTransaction` and calls `ImportMedia` inside it. When `ImportMedia` finds a previously deleted entry for the same Uri and `overwriteDeleted` is set, it calls the instance `mediaDataAccess.Delete(..., RemoveFromDiskAndLibrary)`. That path probably opens its own transaction and waits for the library's write lock, which the caller's transaction already holds. The call then waits on itself. I don't want to drop the outer transaction, because the surrounding code relies on committing the removal of the old entry together with the new one. Instead I pass the caller's `IPLTransaction` into `ImportMedia`. When it is present, I use the `MediaDataAccess.Delete` overload that takes that transaction. I then flush the session so the old row is gone before the new entry with the same Uri is inserted. The comment on the change records that the deleted entry is in no playlist since its delete.

The bulk import path has no such transaction, so it passes null and keeps the existing delete call. For the test, I add the file, mark the entry deleted, and run the re-add on a task with a timeout so a deadlock fails the test instead of hanging it. The test then asserts that the only not-deleted entry is the one returned, that no deleted media remains, and that the file still exists on disk.